The gas-content table for a case lists nitrogen next to CO2, H2S and methane as though its partial pressure were an input, but fluid building ignores that entry and nitrogen only makes up the remainder of the total pressure. The table and its documentation should reflect that nitrogen is the balance gas, so a reader or future caller isn't misled into thinking a nitrogen partial pressure is honoured.

Today GasContents maps four species to their parameters, nitrogen among them with N2_GAS_CONTENT. The loop in buildFluid that sums partial pressures skips an entry when its parameter is missing, and it also has a special case that skips nitrogen by key. Each other gas with a positive pressure becomes 100 * pp / P in gasComp, and nitrogen is presumably set from what is left of the total. So the nitrogen row is dead weight that has to be filtered back out. The filter is what keeps a given N2 pressure out of gasComp in that loop. Anyone reading the dictionary on its own would assume N2 works like the others.

I'll drop nitrogen from the dictionary, add a note in its summary that nitrogen makes up the total in buildFluid, and remove the key check from the loop. That way the table lists only the gases that are really inputs, and the loop no longer needs an exception. Behaviour for CO2, H2S and methane does not change. I still need to check whether any other code iterates GasContents and expects a nitrogen entry, for example for reporting or validation. A test should pin down that a case with CO2, H2S and CH4 pressures gives the same gasComp as before, with nitrogen as the balance, and that a nonzero N2_GAS_CONTENT value has no effect.